When a new epoch is reached, the Prime Day offer button can vanish even though one of the offer templates applies to the new epoch level. Any template that does not cover the level destroys the button, whatever the others do. The button should be removed only when no template covers the new epoch level.

In OnNewEpochReached I loop over _templates and look for an EvolevelRewards entry whose range contains msg.EpochLevel. When one matches, I compare it with the entry for the previous level and may publish ShowPrimeDayOfferButtonMessage. Otherwise I publish a DestroyButtonMessage for PrimeDayOfferButton right away, inside the loop. With several templates, one that misses can destroy the button that another template shows or keeps. The result depends on the order of the templates, which is the bug.

I will record whether any template matched and count the misses. After the loop, if nothing matched, I send the destroys. I send one destroy per missed template, not a single one, because that keeps the number of destroy messages the same as before for the case where every template misses. Whatever handles the message may depend on that count, so I keep it. A matching template stops all destroys, even when it publishes no show message because its previous-level entry makes it skip.

Tests should check three cases: with mixed templates, no destroy is published; with all templates missing, one destroy is sent per template; and the show message is still published when a template matches.